Platform direction and side are set and compared as bare string literals ("vertical", "horisontal") and raw -1/1 values throughout GameManager and PlatformsManager. A typo in one of these strings would not cause a compile error. It would make a direction check quietly fail and send a platform to the wrong place. These values should come from one place owned by Platform, so such mistakes are caught by the compiler.

Today GameManager's restart picks a random direction for initialPlatform by assigning "horisontal" or "vertical" and a side of -1 or 1. The missed-platform positioning code, in two places, checks platform.direction != "vertical" to decide between offsetting along z or x. PlatformsManager does the same thing in its spawn-direction patterns, its positioning and its hit checks. Nothing connects these literals to one another. The odd spelling "horisontal" is exactly the kind of string someone would "fix" in one place only. I'll reference named constants on Platform for the two directions and the two sides, and I'm probably adding them to Platform itself.

I'm keeping the representation as strings and ints rather than moving to an enum. An enum would mean changing the field types on Platform and any serialized inspector data, which is a bigger change. Constants carry the same values, so behavior is identical. The existing string value also has to stay exactly "horisontal" in case other code or saved data compares against it. That other code still needs a look. Every use in both managers has to switch together. Since the arithmetic relies on platform.side * size, the side constants must stay -1 and 1. A test should pin down that the two direction constants equal the old literals and that the two side constants equal -1 and 1.